The number formats for lens values are typed out by hand wherever a value is written back to a text box: signed two-decimal powers and cylinders, unsigned two-decimal base curves, diameters and K readings, and whole-degree axes. The same strings are repeated across the main calculator form and the over-refraction form. Any change to how these values look means finding every copy, and a missed copy leaves one box formatted differently from the rest. All of these displays should take their format from one shared definition per kind of value, with output exactly as it is today.

Today each display routine calls ToString with a literal pattern. Powers and cylinders use "+0.00;-0.00", so -2 shows "-2.00", 1.5 shows "+1.50" and 0 shows "+0.00". Base curves, diameters and the K-reading dioptre/radius side boxes use "0.00;-0.00", which has no forced plus sign. Axes use "0;-0", which rounds to whole degrees, so 92.6 shows as 93. These patterns appear in the leave handlers for the Rx and K boxes, in the transposition code for both eyes, in the soft-lens and RGP result displays, in the diameter matching step, and in the over-refraction form's leave handlers and its computed result.

Nothing is broken yet. The risk is that the patterns live in dozens of places. If we ever want a different precision or sign style, every copy has to be changed by hand, and a missed one would give two boxes on the same screen different formats. Powers in the over-refraction form and the main form should always look alike, and nothing in the code enforces that today.

My plan is to route every call through three shared strings on Program, the class that already holds helpers such as DiopterToRadius, TransposeLens and RoundTo. Program.nFormat2d is the signed two-decimal pattern, Program.nFormat the unsigned two-decimal one, and Program.nFormatp0 the whole-degree axis pattern. I still need to define these on Program, or confirm they are already there, with values identical to the literals they replace. I considered a small formatting helper per kind of value. It would also centralise the choice, but every call site would change shape. Keeping ToString and only swapping the argument keeps the edit mechanical and easy to review. The names are not obvious on their own, so I will check each replacement carefully: signed powers and cylinders get nFormat2d, BC, diameter and K values get nFormat, and axes get nFormatp0.

The main edge case is mixing up the signed and unsigned patterns. A base curve that suddenly reads "+8.60", or a sphere that loses its plus sign, would be a visible regression. The K-box handler runs in both directions, with the side box showing either the radius or the dioptre conversion, and both branches must keep the unsigned pattern. The conditional parts of the lens power string also have to stay as they are. The cylinder is appended only when CylRx is non-zero, and in the RGP path the axis only when Axis is non-zero. Only the format argument changes there. Culture handling stays as it is, since ToString still uses the current culture in every case.

Everything else has to move with it. The over-refraction form has the same three patterns in its leave handlers for original and over-refraction power, cylinder and axis, and in the final new power, cylinder and axis. Converting only one form would defeat the purpose. I should also search the project for any remaining "+0.00;-0.00", "0.00;-0.00" or "0;-0" literals that I might have missed.

A test should pin down the output of the three shared formats using the examples the comments already give. The signed format must give "-2.00" for -2, "+1.50" for 1.5 and "+0.00" for 0. The axis format must give "93" for 92.6 and "46" for 45.6. The unsigned format must give plain two-decimal text with no plus sign, for example a diameter of 14.8 showing as "14.80". The same test should show that a transposed lens and a soft-lens result still render the same strings as before.